The day/night switching code reaches the statistics types through lowercase alias directives, statFillType and statType, instead of the real names StatFillType and StatType. This is inconsistent with the rest of the codebase and makes the code harder to read and search. It should use the normal namespace import and the real type names, with behaviour unchanged.

Today the file declares two using aliases, statFillType and statType, that point at types in Pelsara.MTF.Gameplay.Statistics. The day/night branch uses them when it sets the Sleepiness stat to Draining during the day and to Recharging at night. The lowercase names look like locals or fields rather than types. A search for StatType or StatFillType also misses these uses. This fits a wider cleanup of unclear names such as num, vector, s2 and window2 elsewhere in the project.

I will replace the two aliases with a plain using directive for Pelsara.MTF.Gameplay.Statistics and write StatType.Sleepiness, StatFillType.Draining and StatFillType.Recharging directly. Keeping the aliases with better casing would still be an extra layer for no gain. One risk needs checking: importing the whole namespace could make another name ambiguous with something from the other imports. The order of the calls stays the same, with SetFillType before SetIsDay, because the comment says IsDay reads the stored state. Behaviour should be identical, so a successful compile plus a day/night toggle check of the Sleepiness fill type is enough.